The "unlock everything" cheat does nothing for locations. After a tester turns it on and closes the cheats page, locked locations on the map still behave as locked. It should open every location, so testers can reach any location without playing through the progression first.

Today PlayerProgressProfile.IsLocationUnlocked answers only from _unlockedLocations. So the CheatsManager's UnlockEverything toggle has no effect on locations. The simplest fix is to OR that check with AutoSingleton<CheatsManager>.Instance.UnlockEverything.Enabled. This keeps the cheat out of saved progress: nothing is added to the unlocked set, and switching the cheat off restores the real state. The other way, writing every location id into _unlockedLocations when the cheat is used, would permanently change the player's profile, and I don't want that. IsWorldUnlocked probably needs the same treatment, but I still need to check how worlds gate locations before touching it.

For the test, I extend the existing cheats navigation test. It calls cheats.UnlockEverything() before Close(), then asks the worlds screen to show locationRiver, which is presumably locked at boot. The test should pin down that a Popup appears and that its first text is "Rushing River". That proves the location opens rather than being refused.